The method that loads certificate settings from CertSettings.dat stores its result in a local named apiDataRecord. That name looks copied from other loading code and misleads anyone reading it. The variable should be named for what it holds, with no change in behavior.

The loader makes sure the directory exists and builds the path to CertSettings.dat. It then opens the file read-only and deserializes a CertSettings through an XmlSerializer over an XmlReader. On any exception it falls back to a fresh CertSettings, and it returns the result. The local holding all of this is called apiDataRecord, which is probably left over from similar code that loads API data. Someone scanning this method could easily think it returns an API record instead of certificate settings.

I'm renaming the local to certSettings at its declaration, at the deserialize assignment, in the catch fallback and in the return. Nothing else is touched. The catch-all, the reader that is never disposed and the file path all stay exactly as they are, so behavior stays the same. The variable is local, so no other file needs to change. No new test is needed. Any existing test of the load path, both for a missing file and for a valid file, should pass unchanged.